The JSON-RPC dispatcher in the CALRIBEX.LANVARO.API code spells out the protocol version string "2.0" in four places: the check on incoming requests, the success response, and both error responses. These copies can drift apart, and a typo in one would go unnoticed. All of them should come from one shared definition so they always agree.

The dispatcher casts the request's version field to a string and rejects anything other than "2.0" with an RpcException of status InvalidRequest. It then stamps "2.0" into the Jsonrpc field of the SuccessResponse and of the ErrorResponse built in each catch block, the one for RpcException and the general one for Exception. That is four separate literals for one protocol fact. I want a single public constant on a JsonRpc type, used both for comparing the request and for stamping every response, so the accepted version and the emitted version cannot differ. A constant is better than a static property because it works in compile-time contexts and is plain to read.

JsonRpc may not exist yet, or may not have a VERSION member, so I need to check and create it if needed. The rejection message still says "jsonrpc 2.0" as text. I'll leave it as is, even though it does not come from the constant. Behaviour should stay exactly the same. A test should confirm that a request with version "2.0" succeeds with Jsonrpc "2.0", and that another version yields an error response carrying InvalidRequest and Jsonrpc "2.0".